After switching monitors, or on monitors where some aspect ratio groups have no resolutions, the selected aspect ratio can point at the wrong group. Switching monitors can also fail when the native resolution is not found in the list. The selection should stay on the correct aspect ratio, and switching monitors should still go fullscreen at the monitor's size.

In the resolution setup, CurrentAspectRatio is picked before empty groups are pruned. The loop walks the default aspect ratio array backwards and calls RemoveAt on Resolution2DList for each empty group. The comment says outright that CurrentAspectRatio is not shifted, so when an empty group sits before the current index, the index afterwards points one group too far per removal. It can land on the wrong ratio or run past the end of the list. The fix is to decrement CurrentAspectRatio whenever the removed index j is below it. Because the loop walks backwards, each comparison uses the original index space. Groups at or after the current index leave it alone. I also need to update the comment.

In the monitor-change coroutine, SetResolution(NativeAspetcRatio, NativeResolution, true) runs unconditionally. NativeResolution can probably come back negative when the monitor's native size isn't in the list, and that would index out of range. I read the value once into a local. If it is non-negative, I call SetResolution as before. If not, I fall back to Screen.SetResolution(width, height, true) with the monitor's dimensions. A test should cover empty groups both before and after the current index, and a monitor whose native size is missing.